The LvDll document code has small readability problems that make it harder to review and maintain. In the document class, the TestStand integration property keeps the definition's display name in a local with a meaningless name, and the default edit controls are built through a step-by-step array fill. Neither reads like ordinary hand-written C#. Neighbouring files in the same area have similar clutter. The code should read clearly and say what it means, with no change in behaviour, so that later work in this area is easier.

In the document class, the TestStandIntegrationOperations getter lazily creates a TestStandCustomPluginIntegrationOperations. It reads LvDllDefinition.DisplayName into a local called text and passes that local three times, plus a delegate that returns LvDllDefinition.RunTimeConfiguration. The name text hides that all three arguments are the display name, so I'll rename it to displayName. A reader can then see at once that the same value fills all three slots.

CreateDefaultEditControls allocates a one-element LvDllViewInformation array, assigns index 0, and then returns the array. That only happens when PluginSupport is a LabviewPluginSupport. I'll return an inline array initializer with the single new LvDllViewInformation(this). This gives the same type, length and element, so callers enumerating the result see no difference. I'm leaving the fallback branch alone. It casts PluginSupport to NullLabviewPluginSupport and builds the error document from ApplicationNotSupportHeaderFormat. It still depends on every non-LabVIEW support being that null type, but that is outside a readability pass. I'm also not considering a more idiomatic yield or list. An array keeps the return shape exactly as it is now.

The same pass covers sibling files:
- drop redundant parentheses and a stray double semicolon
- replace an unneeded interpolated-string prefix on literal paths
- remove a pointless uint cast on a value that is already uint
- inline length locals that merely copy MaximumErrorMessageLength and MaximumConfigurationLength
- use the WM_MOUSEMOVE constant instead of a magic number

None of this should change behaviour. The existing tests, if any, should pass untouched. Beyond that, a test could check that the default edit controls hold exactly one LvDllViewInformation when LabVIEW support is present, and that the integration operations receive the display name.